When a goods received note is read back, its stored freight, duty and insurance tax amounts get overwritten by amount × tax rate. Any tax figure that was entered or adjusted by hand is lost on reload. After a read, the note should keep its saved tax amounts and rebuild only the inclusive cartage totals from them. Separately, the reverse start/end raisers should fire the events under their current names.

After the header is read and the reader is closed, the read path calls ReCalculateCartage once each for Freight, Duty and Insurance, passing CartageChangeSource.ExAmount. Treating the ex-tax amount as the changed field makes the recalculation derive the tax amount again from amount and rate. That replaces the FreightTaxAmount, DutyTaxAmount and InsuranceTaxAmount values just loaded from the database. The fix is to pass CartageChangeSource.TaxAmount instead, so that both stored figures are taken as given and only the inclusive amount is rebuilt. I keep the existing call point after the header and before _Lines.Read(), and I don't touch ReCalculateCartage itself. Its other callers still need ExAmount behaviour when a user edits the amount. I should check that the TaxAmount branch really leaves the ex-tax amount alone. A test should save a note whose cartage tax differs from amount × rate, read it back, and assert that all three tax amounts are unchanged and the inclusive totals equal ex plus tax.

Separately, the event delegates now use (sender, EventArgs). OnReverseStart and OnReverseEnd have to invoke ReverseStart and ReverseEnd rather than the old ReverseStartEvent and ReverseEndEvent names.